Slot451's jackpot config has no type name for jackpot id 5. Icon 28 maps to that id, and it is the wheel's super jackpot. Asking the config for the type of id 5 throws, so a super jackpot won from the wheel can't be named or shown. Id 5 should resolve to "super", and "super" should resolve back to 5.

At present `_jackpotTypeMapping` and `_jackpotNameMapping` cover only mini 0, minor 1, major 2 and grand 3. `_iconToJackpotIdMapping` sends icon 28 to id 5, and the doc comment already admits that `GetType` throws `KeyNotFoundException` for it, since `GetType` indexes the dictionary directly. The gap is in the data, not the lookup. So I add 5 → "super" and "super" → 5 to both dictionaries and keep id 4 unmapped. I don't renumber super to 4, because icon 28 and probably other config already use 5. I also don't make `GetType` fall back to a default, because an unknown id should still fail loudly.

Other code has to agree on the same name and id. The jackpot module's popup list and its `NamedJackpot` id table need super at 5. I'll update the comments on the icon mapping and on `GetType` so they name the valid ids. A test should push the wheel's super jackpot through free spins, then check that the jackpot popup shows with the multiplier and that nothing throws on id 5.